This cari test drives the document help dialog (A_YARDIM) step by step inline: it picks the search mode, types the code, and clicks find and select. Other tests need the same pick-from-list step. It should be one shared step, so that a change to the dialog is fixed in one place.

Today the test uses Arayuz.Acilinca for GALBEREX.A_YARDIM to register a callback before F.Button1.PerformClick() opens the dialog. The callback sets ComboBox4.SelectedIndex to 1, puts TUR into TextBox1, and clicks XBUL and then XSEC. Any other test that picks a document type from this dialog probably has to repeat those four steps. That copies the dialog's control names and the magic index 1 into each test.

I will replace the inline callback with a single call, Belge_Yardim.Listeden_Sec(TUR). That helper still needs a look, or must be written, to confirm it does the same thing. The ordering matters most. The helper has to register its handler before Button1 is clicked, not open the dialog itself, because the call sits exactly where the Acilinca registration was. The behaviour the test pins down stays the same: after Button1 runs, F.TextBox20.Text equals TUR. A mismatch in the search mode or a missing XSEC click would show up as a failure of that assertion.